The photo screen's layout and tab code is hard to read and review. Locals have meaningless names like num, num2 and num4. Some values are computed and never used. The recharge category is checked against a bare 8. The tab loop is spelled out with a manual enumerator and a comparison against a counter that never changes. Please clean this up so the intent is clear from names alone, leaving behaviour exactly as it is today: same panel rect, drag area, grid spacing, item filtering, fade-in timing and tab selection. This matters because the next person to touch the grid should not have to decode it first.

In `Start`, `show_type`, the resize setup and `open_shop`, most working values are named `num` through `num4`. In `Start`, the panel height is `num` and the single pose tab is a local named `sBoothTypes`, the same name as its type. The setup method computes `num3` from `Screen.height` and `num4` as rows per screen, and neither is ever read. `show_type` fetches `get_item_num` into a local it never uses. It also filters the recharge category with `type != 8`. `open_shop` walks the list through an explicit `GetEnumerator`/`MoveNext`. It marks the selected tab with `num == num2`, but `num2` is always 0.

Nothing here is broken. The goal is readability with identical behaviour. I'll rename by role: `height` for the panel, `poseType` for the tab entry, `dragWidth`/`dragHeight` for the drag sprite and collider, `row` for the grid row counter, `cell` for each instantiated item and `tab` for each booth button. I'll keep `num` in `show_type` as the shown-item index, because the comments already talk about `num` counting only shown items. The `open_shop` counter can stay `num` as well. The dead locals go. The `num2` comparison becomes a plain `num == 0`, and the comment is updated to say the first tab is always the one marked selected. The manual enumerator becomes a `foreach`, which disposes the enumerator just as the `using` block did.

For the magic 8 I'll use `eBoothType.recharge`. `show_type` takes an `int`, so before relying on this I need to confirm that `eBoothType.recharge` is an int-valued constant equal to 8. An enum member would not compare against an int without a cast. I also want to check that `get_item_num` is a pure lookup. If it has a side effect such as lazily creating an entry, removing the call would change behaviour. I expect it doesn't, but it needs a look. `Screen.height` has no side effects.

Removing the explicit casts is the part where arithmetic could quietly change, so I'll keep every integer expression integer. The collider center was `(float)(num / 2)` and `(float)(num2 / -2)`, integer division then widening. `new Vector2(dragWidth / 2, dragHeight / -2)` does the same division before the implicit int-to-float conversion. `m_offsetX` was the int result of `143 + (num - m_HmaxCount*143) / m_HmaxCount`, cast to float. Without the cast the right side is still all int, so the truncation is preserved. `-214 * row`, `10 - 70 * num`, `m_offsetX * j` and `num * 0.1f` produce the same floats as before. I'm deliberately not rewriting any of these as float math, because that would shift cells by fractions of a unit. The fade condition inlines `num / this.m_HmaxCount < 5`, which is the same integer row index as the old `num4`.

No other files should need edits, assuming `eBoothType` already exists in the project. The layout algorithm itself, including how `m_HmaxCount` is derived, stays as it is in this pass. The comments describing it stay, with the worked example reworded to say "drag width" instead of `num`.

A test should pin down the observable outputs before and after the change. For a few `phoneViewWid` values it should check the drag sprite size, collider size and center, `m_HmaxCount` and `m_offsetX`, including the case where the drag width is 500, giving 166. It should check the `m_pos` entries for a multi-row list. For recharge, only `type_ex == 1` items should be instantiated, and `isSexy` items should be hidden when `m_review` is 1. Only the first five rows should start at alpha 0, with delays of `num * 0.1`. In `open_shop`, exactly the first tab should be stored in `m_selectedType` with its sprite disabled, and tabs should sit at y 10, -60, -130 and so on.